The text log that records what appears on screen during a headless run covers only the general state line and on-screen text. It leaves out everything about abilities. It doesn't show whether a player's ability icon is visible, how full its charge circle is, the player's view size, or the kid's listening rings and look direction. It also misses dogs barking or marking a player, ability objects lying on the map, and grass tiles starting a rustle or shake animation. Without these, recorded playthroughs can't be compared to catch ability regressions. The log should report these changes concisely, only when they change.

Right now the printer writes a frame-stamped state line whenever it differs from `lastState`, then walks every `TextMesh` and UI `Text` and logs their text through a per-component dictionary. Nothing ability-related reaches the output. A kid who listens, a dog that finds someone, or a flashbang dropped on a tile all leave the log unchanged. That is the gap. I'll follow the same pattern: build a string each frame, compare it with the last one, and print only on change.

For abilities I'll build one line. Each player gets a fragment, or "-" when the player is missing or disabled. The fragment has the icon's shown or hidden state and the charge circle's fill. It also has the camera size to one decimal and the count of enabled kid rings. While `kidZoomed` is set, it adds the direction toward the look marker. Dogs and ability objects are appended with their grid cell. Dogs add whether they bark and whether their `here` marker is on. Ability objects add the tag of the tile under them. I quantize the circle to quarters of an assumed full scale of 0.08. I also reduce the look direction to the sign of each offset rounded to one decimal. Raw floats would make the line change every frame while the circle grows or the marker jitters, which would flood the log. I start `lastAbilities` at "- | -" so an empty scene prints nothing. I'm keeping this line separate from the state line so that ability churn doesn't repeat the whole state.

Grass is different because it's per-tile and event-like. I'll remember each tile's currently playing clip and print only when a new non-null clip begins. A clip stopping is recorded silently. That way a step or a shake shows up once, not on every frame it plays. A clip that plays, stops, and plays again prints twice, which I think is right.

Several of these readings only mean something if the scene builder starts from the real defaults. The kid's rings and the player's `here` marker should start disabled, and the charge circle should start at zero scale. Otherwise the first line reports rings and marks that the game never showed. `mySprite` arrays left unset should be empty rather than null, and the shoot object needs a `SpriteRenderer`. Looking up the tile under an ability object indexes `Grid.grid` directly. So the shake placement in `abilObjScript` must stop accepting an index equal to width or length. It needs strict `<` bounds, or an object could land off-grid and the lookup would throw. `Ability` also assumes every player has a `Listen` on `mySound` and an `AbilityScript`. That probably holds for built players, but it's worth a check.

A test should pin down the exact log lines for a short run. The abilities line should appear once when the icon shows, then again at each quarter step of the circle. A nonzero ring count should appear only while the kid listens, and a dog's "barks" and "marks P" should appear when they happen. A grass line should appear once per clip start, with nothing printed when the clip ends. Idle frames should print nothing new.